Two places in the Excel reader read a cell, convert it to an integer, and store it in a single-use local before passing it to PutRomanNumber. The throwaway variables add clutter. I want this tidied so the code reads more directly, with behaviour left unchanged.

In GetSectionNumber, the value in column 1 of row num is converted with Convert.ToInt32 into a local named Sect. In the menu branch guarded by MenuBits, the value in column 4 goes into menunum the same way. Each local is read once, as the argument to PutRomanNumber, and never again. PutRomanNumber then sets RomanNumeral, which the following lines append to SampleBox and TotalScript. The locals carry no meaning beyond the cell they came from, so they only add noise.

I will pass the converted cell value straight into PutRomanNumber in both places. I am not adding a helper such as a shared "read cell as roman" method, because the two sites differ in column and in what they do next. The evaluation order and the conversion stay the same, so empty or non-numeric cells behave exactly as they did before. Nothing else needs to change. A quick check that the generated Branch_ and menu lines stay identical for a sample sheet is enough.